In the rooms list adapter, the local that holds the apartment being bound in OnBindViewHolder is called SelectedAaprtment. The name is misspelled, and it also suggests a selected apartment when it is really just the row's item. The method also compares against SelectedApartmentRate, which makes it easy to confuse the two. Please rename the local so it plainly names the apartment for this position. Several other adapters have the same problem with their per-row locals and should get the same cleanup. No behaviour should change.

In OnBindViewHolder I take apartmentList[position] into a local named SelectedAaprtment. That local feeds most of the bind. It goes to the NativeBookingRoomRatesAdapter constructor together with its RatePlan, and it guards whether a rates adapter is set at all, through RatePlan?.Count > 0. It fills the room type, maximum people and size texts. It decides whether the participation message and the remaining-units text are shown. It provides the gallery images for the view pager adapter and the lowest-rate text. Last, its ApartmentName is compared with SelectedApartmentRate.ApartmentName to decide whether the divider and rates layout are expanded.

The name causes two problems. The misspelling makes the local hard to search for, and it is easy to mistype when someone adds code. The "Selected" prefix is also wrong. Every row binds its own apartment, selected or not, and the real selection state lives in SelectedApartmentRate. A reader meeting the name-equality check between the two can easily take them for the same kind of thing. I am renaming it to apartment, because that is exactly what the value is: the item at this position.

I only want a rename. I could also tidy other things nearby. The rate text is assigned twice around DisplayLowestAvailableRateForRoom. There is the missing space in " " +SelectedAaprtment. There is the mLayoutManager1 field that is rebuilt on every bind. I am leaving all of these alone. The comment on the rate text says the second assignment is deliberate, so the row shows the value after the view model updates it. Mixing behaviour edits into a naming pass would make the review harder to trust. Each use of the old name becomes the new one, and every expression keeps its shape.

I need to check that no name collides. There are parameters holder and position, and locals viewHolder, roomratesadapter and nativebookingRoomImagesAdapter. There are also members apartmentList, context, Roomlistener and nativebookingviewmodel. None of these is called apartment. I should still look through the rest of the class for a field named apartment, because the local would hide it inside this method. Since the value is local to OnBindViewHolder, nothing outside the method depends on the name. The constructor arguments passed to NativeBookingRoomRatesAdapter and NativeBookingViewPagerImageAdapter stay the same values in the same order.

The same cleanup applies to sibling adapters whose per-row locals are misleading. In the airport add-ons adapter, selectedItem becomes airportTransfer, including the one captured in the CheckedChange lambda. In the reservation property adapter, currentreservation becomes property. In the credit card image adapter, present becomes supportedCard. In the tax breakdown adapter, currency becomes tax, which fixes a name that actually suggested the wrong concept. In the payment summary adapter, roomCharge becomes card. I have to be careful with the captured lambda variable in particular. A missed occurrence there would either fail to compile or, if some other name happened to resolve, capture the wrong thing.

There is nothing new to unit test, because the compiled behaviour should be the same. What matters is that the project builds, and a check on the rooms list would confirm it. Rows with and without rate plans should bind correctly, the participation and remaining-units views should show and hide as before, and the row matching SelectedApartmentRate should still be the one that expands. For the add-ons list, toggling a radio button should still report the transfer bound to that row.